The purchase listing code in CancelPO still compares against ListingSortByOption.DocNo, which no longer matches the renamed sort option. The module should build against the current enum, and choosing document-number sorting should keep sorting cancelled POs by DocNo as before.

Today the CancelPO listing compares criteria.SortBy against ListingSortByOption.DocNo in two places. The first sets resultDataTable.DefaultView.Sort to "DocNo", and anything else falls back to "DocDate". The second sets sortingStr to add vCancelPO.DocNo AS SortID to the SQL. The enum member is probably now called DocumentNo, since the sibling purchase modules (PurchaseOrder, PurchaseInvoice, GoodsReturn and others) make the same switch. So this file likely no longer compiles until its references follow. I could add an alias to the enum instead, but the other modules already move to the new name, so renaming the uses here keeps things consistent.

Only the enum reference changes. The view sort and the SortID expression stay as they are. This file's else branch still defaults to "DocDate" for every option that is not document number, so that behaviour is untouched. Other renames elsewhere, such as FilterType.ByRange or the fully qualified CYDETOR.Data.DataError, still need a check in this file. A test should confirm that DocumentNo sorts by DocNo and yields a DocNo-based SortID, and that Date still sorts by DocDate.